The multiplayer raid test never plays a raid. It builds the services in-process, registers an account, then calls the profile's finish method directly and checks wins and rating. Nothing a player does is exercised: enabling multiplayer, registering, starting a faction battle and reaching the results screen. The test should instead drive the game from the menus through a real raid battle left to the AI, confirm that the battle is lost and shows Defeat, and confirm on a later start that the server recorded the loss with the rating unchanged, since raids are unrated.

Today the raid test starts a local GameServer and points SOV_SERVER at it. It then attaches NetworkController, OnlineServices and SocialProfile to a GameObject and pumps Engine.RunFrames by hand. It registers through ServerComms.Register and calls MultiplayerPlayerData.FinishMultiplayerGame(1010f, true, true) itself. Finally it reads the login2 response with a WebClient and checks elo 1010 and one win. The comment explains why: battles never finished in the player because units did not walk without root motion. So the test skipped the battle and checked only the bookkeeping on a result it made up.

The sibling battle tests now play Tutorial1 to a win and let the AI win Tutorial5, so battles run to an end. The workaround has no reason to stay. I want this test in the same shape as those: drive the game through PlayerRun with a script and assert on its output. The script enables the multiplayer debug toggle, registers through Start.Register, presses FactionBattleButton, confirms, continues, and turns on double speed with CheckboxSpeed. It then waits long enough for the AI to take three lanes and dumps PanelResultsScreen. PlayerRun.Run accepts the server URL, so I no longer set or reset the environment variable, build a services object, or use UnityEngine. Only server.Stop stays in the finally block.

Nothing plays for the player, so the reachable outcome is a loss, not a win. The assertions change to match. A raid does not rate, so elo should stay at 1000 and DarkAngelsLosses should be 1 with DarkAngelsWins 0. I won't fetch the account with a WebClient. I'll use a second PlayerRun.Run with an empty script on the same data folder and server, because its start-up log-in logs the account. That checks the whole loop: the result is sent at battle end, stored by the server, and read back by the client.

Timing is the fragile part. It needs enough frames for the faction battle to load, which I set at 905 before ConfirmButton, and enough frames at double speed for the loss, which I set at 4500. If either is too short, the results screen won't show and the Defeat assertion will fail. If the expected level name is not "First Landing" in RaidMode for DarkAngels, the log assertion fails.

The test should pin down three things. The log line "Lost Level: First Landing | RaidMode - DarkAngels" must appear. The results panel, taken with PlayerRun.After, must show ResultsLabel "Defeat". The account JSON from the second run must contain elo 1000, DarkAngelsWins 0 and DarkAngelsLosses 1 in that order.